The RCU module's enum members have been renamed to follow the beacon's device description and the driver's status types, and the marker settings screen no longer compiles against them. Its modulation frequency, manipulation and compatibility lists, and its check for the user-configurable work mode, still use the old names. The manipulation names were also misleading: the item labelled "Тире" sat on a member called Dot. The marker screen should build again, show the same labels in the same order, and unlock the user configuration only for the user-defined work mode.

Today the marker view model builds three bindable lists of named enum items in its constructor. The frequency list holds 1300, 3000 and 400 Hz. The manipulation list holds "Тире", "Точка" and "Точка-Тире". The compatibility list holds "ПАР-10С", "Парсек" and "ILS 734/ШДУ/СП". The model also compares WorkMode against a free-mode member in two places. In the WorkMode setter it only ever sets IsUserConfigEnable to true. In UpdateParam, per its comment, it recomputes the flag in both directions from the loaded mode. All of these references use member names that the enums no longer have. The status and switching code elsewhere in the module is being moved to names like KitStateEnum.Active, ModeEnum.LocalControl, ComplexStateEnum.On1Action and SwitchCommand.SwitchOn1. The marker enums are being renamed in the same way, so this file has to follow them.

The fix is a rename only. Every label string and the order of every list stay as they are, because operators know these captions. In the frequency list each item moves to the FreqNNNHz form. The compatibility items move to Par and Dm; Parsec keeps its name. Both free-mode checks move to MarkerWorkModeEnum.UserType. The manipulation list is the case I look at most closely. Under the old names, "Тире" was bound to Dot and "Точка" to Space, which looks like a mislabel at first sight. Under the new names, "Тире" goes to Dash, "Точка" to Dot, and "Точка-Тире" to DotDash. So each caption now matches its member name. I am keeping the position-to-label pairing rather than reshuffling the labels to fit the old names. Whether each renamed member keeps the numeric value its predecessor had still needs a check against the enum definitions. If it does not, a stored configuration could come back showing a different manipulation than before.

I considered adding aliases or obsolete members on the enums so this file would keep compiling untouched. I rejected that. It would keep the confusing Dot-means-dash naming alive and leave two names per value, which a later reader would trip over.

The work-mode logic keeps its existing asymmetry. The setter still unlocks the user configuration only when the mode is UserType and never locks it again. UpdateParam still sets the flag either way from the loaded mode. That behaviour is outside this task, so I leave it as it is.

For testing, the new RCU tests build data wrappers from compiled RCU_C instances, and a marker test could do the same. It should pin three things. First, that every manipulation and compatibility item carries the enum value its label names. Second, that loading parameters whose mode is UserType sets IsUserConfigEnable. Third, that loading any other mode clears it.